The payload snapshot state is split: a small private context type carries the generic plan, Fenix capacity, Fenix seat order and operation guard apart from the state that already holds loaded cargo, payload and trace. One object should carry it all, and the unused import should go.

Right now this file declares a private sealed PayloadSnapshotContext holding genericPlan, fenixCapacity, fenixSeatOrder and a WebServer.PayloadOperationGuard. A separate state class already carries loadedCargoKg, loadedPayloadKg and the PayloadTraceContext for the same snapshot work. Two holders for one snapshot means copying values between them and risks one going stale. I am moving the four fields onto the existing state class rather than keeping the context type and pointing it at the other, because that adds a layer for no gain. The file also imports NWSWebBrowser, which probably nothing here still uses. I need to confirm that before dropping it.

Any code that built or read PayloadSnapshotContext has to read the fields from the merged state instead. I still need to check every reference. The same pass tidies unused usings elsewhere and brings callers in line with renamed parameters and reordered arguments in ApplyProgressivePayloadSnapshotAsync, so every call site has to match the new order. A test should show that the plan, the nullable capacity (including null), the seat order and the guard all reach the snapshot unchanged.